The $filter-to-WHERE translation for system detectors (and the same logic for tag queries) produces wrong clauses in several cases. "Score gt 0.5 and (FQN eq 'a' or FQN eq 'b')" loses its parentheses, so the or escapes the and. A quoted '5' is sent as the number 5. "eq null" writes a bare, unescaped name. contains(...) eq true becomes "Equal 'true'". Under a culture such as de-DE, 0.5 is written as 0,5. An unreadable root node wipes the clause already built. Each of these should give the clause the filter actually means, whatever the server culture.

The builder walks the OData filter tree and appends text to WhereClause on SystemDetectorParameters. Logical nodes send the left subtree back into InternalBuildWhereClause with the joiner and let BuildWhereClauseByRightNode handle the right side. Nothing ever brackets a subtree, so output order follows the tree but the grouping is lost. And binds tighter than Or in the target language. "a and (b or c)" therefore comes out as "a And b Or c", which matches rows the user meant to exclude. The other mistakes are in the leaves. After a function call, the right side writes operatorNode.OperatorKind itself, so the text reads "Equal" and not "=". A constant there is always quoted, so true turns into 'true'. For a plain comparison, InternalBuildSingleClause runs decimal.TryParse on Value.ToString() under the current culture, so the string '5' counts as a number. Under de-DE a double is written with a comma. The null branch emits the raw property name and never wraps it in c['...']. Finally, the unsupported-root branch assigns with =, even though the comment above it talks about +=, so the text built so far is thrown away.

For grouping, I only want brackets where precedence would change the meaning: an Or node directly under an And. Bracketing every subtree would also be correct. But it would change outputs the existing tests pin down, such as "FQN lt 'b' and (Score gt 0.1 and Score lt 0.9)", which stays flat, and an And under an Or needs no brackets anyway. I'll put this in a small InternalBuildGroupClause that takes the parent's BinaryOperatorKind. In the ordinary case it just forwards to InternalBuildWhereClause. In the Or-under-And case it saves WhereClause, clears it, builds the subtree alone, restores the outer text and appends "(group)" with the joiner through AppendWhereClause. If the group comes out empty or blank, it is passed on without brackets, so "()" is never produced. I still need to check that AppendWhereClause copes with a null or empty part. The helper casts the node to BinaryOperatorNode. That holds because both call sites only reach it for binary nodes.

For the leaves: after a function call, the operator goes through GetOperatorStringFromOperatorKind, and the kind name is the fallback only when that returns an empty string. Bool constants there stay unquoted in lower case. In InternalBuildSingleClause, IFormattable values are formatted with the invariant culture. The numeric test skips string values and parses with NumberStyles.Float and the invariant culture, so '5' stays quoted while 5 and 0.5 go out bare. Dates are also IFormattable, so their text will change too. They still fail the decimal parse and stay quoted, but the resulting format probably needs a look. Null eq and ne now write c['escaped name'] IS NULL or IS NOT NULL.

The root branch becomes +=, which matches what its comment already says: a null result adds nothing and keeps the earlier text.

The tag repository builder shares all of these shapes. It needs the same += fix, the same group helper over BaseQueryParameter2, the same operator string after a function and unquoted bools, or the two endpoints will disagree.

The tests should switch CurrentCulture to de-DE around BuildWhereClause and put it back afterwards. They need to change the expected output for "FQN eq '5'" and the two null cases. New cases should pin "Score gt 0.5 and (FQN eq 'a' or FQN eq 'b')", which must come out bracketed, and "contains(FQN,'a') eq true" giving "= true". The existing mixed and/or cases should still come out unbracketed. On the store side, it is worth checking that an and over a bracketed or, a string range such as "FQN gt 'Plant2'", and contains(...) eq true actually return the right tags.